The image group control's mouse-down handling raises its events through fields with opaque two-letter names such as cr, cy, da, cz, ct, cs, cu, cx, cv and cw. The player and preview code does the same with dd, dc and db. Nobody can tell from a call site which event fires, or which one a host should subscribe to for a sort, an edit or a selection change. The file also imports namespaces it no longer appears to use. Each event should have a name that says what it reports, and the stray imports should go. Behaviour must not change.

Today the mouse-down branches check a short field for null and invoke it. The Begin action for a row drag goes through cr. The multi-select count goes through cy. Tool buttons use da and sliders use cz. Column sorting uses cs for a new column and ct for reversing the current one. The text editor uses cu, the single-select click uses cx, and the open and click buttons on an item use cv and cw. The signatures differ: some take a TDImageGroupAction, some a Boolean, and sort and edit pass a ref Boolean that the handler sets. Nothing in the name tells a reader any of this. The comments around the sort code have to explain "the cs handler" and "the ct handler" to be readable at all.

I want names that describe the event: MoveEvent, MultiSelectEvent, ToolButtonEvent, ToolSliderEvent, SortEvent, ReverseEvent, EditItemEvent, SingleSelectEvent, OpenItemEvent and ClickItemEvent. The partial files for the player and preview get the same treatment. There dd becomes PlayerButtonEvent, dc becomes PlayerEvent and db becomes PreviewEvent. The volume-related ChangeVolume becomes PlayerVolumeEvent. The slider-step calls that used PlayerVolumeChanged move onto PlayerButtonEvent, which matches how the step buttons already report through dd. The comments that name the handlers get updated too, so the sort and empty-space notes say SortEvent, ReverseEvent and MultiSelectEvent.

I considered keeping the old fields as aliases, or switching to the ?.Invoke form while I'm touching each line. I'm doing neither. Aliases would keep the confusing names alive. Changing the invocation style would mix a behavioural-looking edit into what should be a pure rename. So each call keeps its explicit null check and the same arguments in the same order.

A few spots need care so the behaviour stays exactly as it is. MouseDownItemTextEdit returns early when the edit handler is null, then checks it again before invoking. That check is redundant, but I'll leave it and just rename it. The empty-space case returns before deselecting when no MultiSelectEvent is attached, so nothing is deselected without a subscriber. That early return has to remain. The slider-bar path raises ToolSliderEvent with Begin and then calls MouseMoveDownToolSlider, and that order stays. The sort and reverse branches flip Unsort or the sort index based on the ref Value the handler returns. They must still read that same variable after the call.

The field declarations live in another partial of this class and probably in a shared delegates area. They need renaming in step, or nothing compiles. Any host code that subscribes to cr, cs and the rest also has to be updated. That is a breaking change to the public surface, and I still need to check callers across the solution. As for the imports, this file stops pulling in TDReflectionDictionary, TDCata, TDEvent, TDSocket and TDConvert and keeps TDDraw and TDMedia. Another partial drops TDDrawUtils. The compiler will tell me if any of those were still needed. If TDEvent held the delegate types, I'll have to keep it or move the types.

For tests, I'd attach a recorder to each renamed event and simulate mouse-down on each hover type. Each test should check that the right event fires once with Begin or true and the expected indexes. A click on empty space with selected rows should report the prior count before clearing. With no handler attached, the same click should leave the selection alone. The sort tests should check that a handler returning Value true flips Unsort on a second click on the same column. They should also check that a new column with no SortEvent leaves the item order unchanged.